The generated Ebx classes compute GetHashCode with the 32-bit FNV offset basis and prime typed as bare literals in every method. Some methods write the basis as -2128831035 and others as (int)2166136261. Every copy must agree, and an inconsistent or mistyped copy would go unnoticed. These values should live in one shared definition, and every hash must stay exactly as it is now.

Each GetHashCode starts from the FNV offset basis, either -2128831035 or (int)2166136261, which are the same bits. It then multiplies by 16777619 and XORs in each field's hash, in the same order that Equals compares the fields. In this file that happens in one expression, and only the first seed-times-prime product is wrapped in unchecked. I want a shared FNV1Hash type with Init and Prime, used in every hashing method. Both spellings of the basis collapse into one value, so a typo in a single copy can no longer drift. I keep unchecked around Init * Prime, since these are probably compile-time constants and folding them would otherwise be an overflow error.

Whether the later multiplications in this expression wrap depends on the project's overflow setting, and that still needs a look. Init must equal -2128831035 and Prime must equal 16777619. The field order must not change. A test should pin known hash values for sample instances and check that equal objects still hash alike.